When the server setup window first opens with the game mode that matches the default, the available-maps and map-rotation lists stay empty, so the host cannot pick maps. The lists should always populate on first display, while ordinary edits that keep the mode unchanged still preserve the current rotation.

The refresh method returns early when _gameMode equals _parameters.GameMode, so that edits which keep the mode leave both lists untouched. But _gameMode is a GameLogicType field that starts at its default value before anything has been shown. If the parameters arrive with that same mode, probably the first enum member, the early return fires on the very first call, and AvailableMapsList is never filled from _campaign.Multiplayer.

I'll add a private bool, _modeShown, that is set once the lists have been cleared, and make the early return require it. I prefer this to seeding _gameMode with some sentinel, since the enum may have no spare value, and to making the field nullable, which would ripple into the indexing of _campaign.Multiplayer. A test should open the window with the default mode and check that the maps appear, then change an unrelated parameter and check that the rotation survives.